The agent tool-call approval and resolution code no longer builds against the surrounding types. The authority object now exposes its generation under a different member name, and the tool-call update outcome no longer reports a "record mutated" result. That result was also misleading: it came back when the tool call existed but the guarded update did not apply, which callers read as "someone else already handled this". The code needs to use the current names and return an outcome that says plainly the call is already resolved, so that callers and users see accurate results.

Both approval paths build a guarded update with parameters for the tool call id, who approved it, the approval time, the current generation, the current digest and the expected binding version. The generation value is read from `authority.CurrentGeneration`, and that member is now `Generation`. When the guarded update matches no rows, the code runs `ProbeToolCallStateAsync`. If the row exists it returns `ToolCallUpdateOutcome.RecordMutated`, otherwise `NotFound`. The resolution path further down follows the same probe-then-classify pattern. Every one of these sites uses names that are out of date, which matches the sweep already going through related files: the notification method rename, `CapabilitySupport.None`, and the trimmed `GetAgentAsync` arguments.

I could add a compatibility property or enum alias so the old names keep compiling. I would rather update the call sites directly, because an alias keeps the misleading "mutated" wording alive and spreads two names for one concept. The fix is therefore mechanical: pass `authority.Generation`, and map an existing-but-not-updated record to `AlreadyResolved` in both the approval and the resolution fallbacks. The `NotFound` branch stays as it is. One subtlety remains. The probe only reports whether the row exists, so a mismatch on generation, digest or binding version is reported the same way as a call that really was resolved already. I want to check what the callers do with `AlreadyResolved`, and whether any of them previously branched on `RecordMutated`, because those places also need updating.

Tests should cover three cases. A second approval of the same tool call returns the already-resolved outcome. The same holds for the resolution path. An unknown tool call id still returns `NotFound`. The test should also confirm that the generation bound to `@CurrentGeneration` is the authority's generation, so a successful first approval still reports `Updated`.